After any slow frame, the host program's main loop runs a burst of frames with no sleep until it has caught up with the clock. Game time then races ahead of wall time and of the plugin. Instead, each frame should simply wait out the remainder of its own frame time. A refused raise is also reported twice, once by the host and once by the plugin. It should appear only once.

Today the loop starts one Stopwatch at launch and, after each frame, sleeps until frame × FrameTime seconds have passed since then. When a step or BetweenFrames stalls, for example while a scene loads or a command runs long, the following frames find the deadline already past. They run back to back, each calling EngineHost.Step(FrameTime). Scripted runs that wait on things outside the engine, such as the plugin's replies, probably see a misleading ordering as a result. I'll restart the clock at the top of each frame and sleep FrameTime minus that frame's elapsed time. A slow frame then costs only itself and is never made up later. The frame counter moves into a for loop, so the number logged with an exception stays the index of the frame that threw.

Raise currently prints "raise: the plugin refused" whenever ZionStubRaise returns nonzero. The plugin reports its own refusals, so that line duplicates its message, and I'll drop the check and just call it. A test should confirm that scripted start-up output still reaches the home lobby, and that a refusal appears once.